The calculate button turns on as soon as both count fields and an option are filled. It does this even when a count is not a whole number, such as letters or a decimal. Pressing it then fails silently: the conversion error is only logged and nothing happens. The button should stay disabled until both counts are valid whole numbers and an option is picked.

Today Calculate sets CanCalculate to true when NbFAValue, NbMTValue and SelectedItem are all non-empty. The doc comment already admits it does not check that the values are numeric. The calculation then calls Convert.ToInt32 on both counts. For text like "abc" or "2.5" that throws. The catch logs it and no navigation occurs, so the user sees a button that does nothing. The guard and the conversion disagree about what is valid input, and that mismatch is the real bug.

I want the gate to mirror the conversion, so I'll use int.TryParse on both counts and discard the result. That also rejects null and empty input, so the old IsNullOrEmpty checks on the counts are no longer needed. I'm not reworking the conversion itself, because the guard is what the user sees. Catching bad input there keeps the catch as a fallback only. I'll update both comments to match. Tests should show that decimals, letters, empty input and values that overflow int keep CanCalculate false, while two integers plus a selected item make it true.